The tests for AzureObjectBase are clumsy and only loosely pin down behaviour. Progress statuses go into a plain list from a background callback, completion goes through a separate reset event and a stored operation, and the tests never check that progress arrives before completion. We want shorter tests that see every progress and completion notification as one ordered sequence. Each test should wait a bounded time for the next one. They should still cover polling to completion, refusing an operation without a tracking id, and timing out an operation older than five minutes without asking the proxy.

Right now the test class subscribes to OperationProgress and appends each status to a List<string>. On OperationComplete it stores the operation in a field and sets a ManualResetEventSlim. Since the old tests wait on that event, the notifications probably fire off the test thread. Writing to a List from there and reading it after the wait works, but it is fragile. It also splits one stream of events into two records, so a test cannot say "this progress came, then this completion." The polling test checks that two InProgress entries exist and that the completed operation is the same instance. It says nothing about ordering.

I want one thread-safe queue for both handlers. A BlockingCollection<string> fits, with entries like "Progress InProgress" and "Complete Failed". A small NextEvent helper calls TryTake with a 10000 ms timeout and returns whatever it got, which is null if nothing arrives. Each assertion then becomes an equality check on the next event in order, and a missing event fails as a null mismatch rather than hanging. I prefer this to keeping the reset event and adding a lock around the list, because one collection gives both the ordering and the waiting. That removes the usings for Generic and Threading in favour of Concurrent.

I'll merge the rejection test into the polling test. First I assert that AddOperation returns null for a bare new Operation() and that Operations stays empty. Then I start a stub operation that needs one poll before it reports Failed, and expect exactly one progress event followed by the completion. Using one poll instead of two keeps the sequence short. The timeout test backdates StartTime by six minutes on an operation the stub would report as Succeeded at once. It asserts that the very first event is "Complete TimedOut". That also covers the old "no progress" check, since any progress event would arrive first and fail the assertion.

Alongside this I'm tidying Operation into property initialisers and expression bodies without changing behaviour, and making the example program's output format match. The tests should pin down the order of events, that no progress fires before a timeout, and that a null return leaves the operation list untouched.